The ground strip in the Program scene setup does not stay continuous over a long run. Once tiles start recycling, gaps can open in the ground row. The ground should remain seamless for the whole run, including long tap-driven runs, and not only in one captured frame.

Right now the setup loop builds three "Ground" boxes, each 5.12 wide, placed at i * 5.12. Each tile gets the Ground component, which moves a tile forward once it has spawned. It places it at leftMostPos + groundBlockSize / 2. That half-size offset probably does not match how the tiles are laid out. The recycled tile then lands where it neither butts against its neighbour nor fills the span ahead of the camera. So the row shows holes as the run goes on.

I'll switch to two tiles, each 10.24 wide, placed at i * 10.24. Wider tiles leave more margin before a recycled tile has to appear. In Ground, the offset becomes leftMostPos + groundBlockSize. I still need to check that groundBlockSize matches the new 10.24 width. Otherwise the spacing is wrong again.

For the test, the HoverRun script should use a sequence of repeated taps with looks in between. The assertion on column 39 should then hold for every captured view, not just a single one. That pins the ground as continuous throughout the run.